Every end-to-end test class keeps its own copy of the same small helpers: dumping the screen, tapping a path and checking it was tapped, waiting for a component to appear, and in the fishing-related tests, creating an account that has finished the story and opening the map. The copies have started to drift. One "sees" helper polls while another checks once, and the account setup with its reflection into the fake server exists twice. I want these to live in one place that all the tests share, with the tests keeping their current behaviour, so a fix to a helper applies everywhere.

In the missions tests, `Open<T>` boots to the lobby when asked and taps a lobby button through a private `Tap(string path)`. That helper asserts the command result starts with "tapped". Then it calls a private `Wait<T>`. That one runs until `GameSession.Find<T>()` is non-null, with a 10-second limit and a failure message built from "no " plus the type name and a screen dump. It then runs another half second and returns the found component. `Show()` is a thin wrapper over `GameSession.Command("show")`, and nearly every assertion message in the file uses it. The in-game and fishing tests carry near-identical copies of `Show`, `Wait` and `Tap`. Their `Tap` takes a component and a relative button path, not a full path.

The root problem is duplication, not a bug in one spot. Because each class grew its own copy, they now differ in small ways that are easy to miss. `Sees` in the in-game tests polls the screen for up to 10 seconds. `Sees` in the fishing tests reads the screen once and fails immediately. Folding them into one would quietly change one suite's timing. So I'll give `GameSession` both forms: a polling `Sees` and a one-shot `SeesNow`. The fishing map test, which checks text right after the map opens, moves to `SeesNow`, and the in-game checks keep `Sees`. The fishing `WaitFor(eInGameStatus, seconds = 30f)` moves across as well.

The account setup is the other duplicated piece. Both the fishing `OpenMap` and the in-game `ToCastReady` create a new account and reach into the server's private `_state` by reflection to set `tutorial.current_step` to 2. They then enter a nickname, wait for the lobby, tap `_fishingButton`, wait for `SelectMap_Ui`, and select `slotMap_1`. That sequence should live in `GameSession.OpenMap()`, returning the map. `ToCastReady` then shrinks to tapping `FishInfo/Button_Start` and waiting for `Cast_ready`. With that, both files can drop their `System.Reflection` and `System.Text.Json.Nodes` imports.

`Tap` needs two overloads on `GameSession`. The missions tests build full paths, such as the mail item's `_receiveButton` and `ReceiveAllButton`, and the in-game and fishing tests pass a component plus a sub-path. The component form can build the path with `PathOf(c) + "/" + button` and share the "tapped" assertion. I could have made every caller build full strings. But the component form reads better in the in-game code, and both forms are already in use.

I'm deliberately not moving the lobby tests' own `Wait` and tap helpers. Their `Wait` asserts a second time after the half-second settle, with a "gone" message, so a popup that flashes and closes fails there. Their tap accepts "toggled" as well as "tapped", then settles and returns the screen. Swapping either for the shared version would loosen or change those tests. In that class only the private `Show` goes, replaced by `GameSession.Show()`. The missions tests' `Next` helper and `Daily` lookup are specific to that class and stay local too.

This is a refactor, so there are no new assertions to write. The check is that every suite behaves as before. The mission popup tabs still list titles 10101, 30002 and 20001. The daily reward still moves progress from "1 / 2" to "2 / 2" with "50 Coins". The mail flow still goes from 3 to 2 to 1 mails. The in-game radar, repair, mission and shop flows still reach the same screens. I'll also check that no test file still defines its own `Show`, apart from anything intentionally kept.